The delete-result code adds noise: both places that record deleted archive entries pass a null third argument wrapped in an explicit string cast. The wider cleanup removes such redundancy and unclear names so the code reads plainly, and this file should match, with no behaviour change.

In both the single-entry and batch deletion paths, s_data.Add gets Ctrl_Kind.comp_del, the archive-relative name, a null cast to string, the result of dir_exists on the pre-deletion listing, false, and arc_path. The cast tells the reader nothing. It probably exists only to pick an overload. The same cleanup elsewhere renames uz, bret, p1/p2 and similar names and drops a redundant Uncomp_Item cast. This spot should follow it.

The one real risk is overload resolution. If s_data.Add has another overload whose third parameter is also a reference type at that position, a bare null could become ambiguous or bind to a different overload. Before dropping the cast I need to check Add's signatures and confirm that the plain null still compiles and reaches the same method. Nothing else changes. The dir_exists lookup, the progress call and the batch path's recording without re-checking stay as they are. A build is the main check. A delete test should confirm that the recorded entries keep the same kind, name, directory flag and archive path.